The test tool's "NTP测试" entry, which asks the server's time, does not work as it should. It is meant to ask 100 times, one after another, and log a summary of the count, total and average. That summary should appear, nothing should throw, and the test tool tests should check this so the entry stays working.

Global builds ntpHttpObject as a new NTPHttpObject and subscribes to its requestSuccEvent and requestFailEvent, but it never calls initialize() on it. My guess is that the object is not ready to send requests until then. That would explain why the NTP entry in the test list does not reach its summary. I could initialize the object lazily inside the test entry. I would rather call initialize() in Global, right after construction and before the event subscriptions, because every normal server-time request probably depends on the same setup, not just the test tool. I still need to check that initialize() is safe to call once at startup and that nothing else calls it again.

For the test, I tap Entry(79) first, straight after the list opens. A "wait 3" then gives the 100 sequential requests time to finish before the other entries open their windows. The existing check that s.errors has no "[exception]" still applies. I add a pattern match on s.errors for "count:100, total:[0-9.]+, average:", which pins down that all 100 requests ran and the summary was written. I match the total loosely because its value will vary. I also update the class summary to mention asking the server's time.